The equipment detail view's On详情 handler crashes when the detail event comes back without one of its two item dictionaries, at key 1 or key 2. The server can omit a side. When that happens the view should show that slot as not ready, keep working, and still fill in the slot that did arrive.

On详情 reads key 1 into dataA and key 2 into dataB through GameUtils.TryReadDic and ignores the result. A comment notes that a missing key leaves the dictionary null. Later the handler checks dataA.Count > 0 and dataB.Count > 0, and on a null dictionary those checks throw. The exception ends the handler, so when key 1 is missing, even the side that is present never gets filled in. The fix is to make both guards null-conditional, dataA?.Count > 0 and the same for dataB. A lifted comparison against null comes out false, so a missing side takes the same path as an empty one: it stays not ready and keeps its old fields and lists. That behaviour matches the existing comment about empty slots.

I prefer this over returning early or building empty dictionaries, because each side stays independent and nothing new is allocated. The other equipment detail views, 篮球 and 西游, have the same unguarded Count checks and need the same treatment. I also need to rewrite the stale comment. A test should send an event with only key 1, then one with only key 2, and check that nothing throws, that the present side becomes ready, and that the missing side stays not ready.